The Android and shared code mixes raw integer API levels with the platform's version enum, casts permission results to int, and calls ToString() on values that are already strings. We want these checks expressed in typed, readable form, with no change in behaviour.

In the web view client's OnPageFinished, the code casts SdkInt to int and compares it against 19 before calling EvaluateJavascript. Comparing against BuildVersionCodes.Kitkat says the same thing by name, and the condition is still "at or above". The cookie parsing calls GetCookie(...).ToString() and cookies[i].ToString(). GetCookie already returns a string, so those calls do nothing. Dropping them changes nothing, because the IsNullOrEmpty guard still runs first. The indexing by [0] and [1] and the Length > 1 check stay as they are. I'm not touching the parsing logic itself.

The same cleanup applies elsewhere. The storage check compares against BuildVersionCodes.M instead of 23, keeping "<". CheckSelfPermission is compared to Permission.Granted directly, which probably needs a check that it returns the enum type in this binding. ex.Message and the Split result in MainPage lose their redundant ToString(). A test should confirm the JavaScript still runs on Kitkat and later, and that AuthToken and SessionID parse the same.